The Extra1New form never runs its load setup, and pressing keys in its second list does nothing. Its load handler and the List2 key handler are never wired to their events. Both should run again: setup when the form opens, and the list's key shortcuts when keys are pressed.

Extra1_Load and List2_KeyDown in Extra1New have the right event signatures, but nothing subscribes them. That means LoadMenujk and the rest of the load setup never run, and List2 ignores key presses. Extra1, Form11 and Form11New have the same gap on their Load, KeyDown, KeyPress and MouseDown handlers, so they should get the same fix. Since the controls are declared WithEvents, I'm adding a Handles clause to each method, Handles Me.Load and Handles List2.KeyDown, rather than AddHandler calls in the constructor. It matches how WithEvents fields are meant to be used and keeps each method wired in one place.

One risk is firing twice. If an AddHandler for these methods already exists elsewhere, perhaps in the designer file, each event would run its handler twice. I'll search for that. To test, open Extra1New and check that LoadMenujk's menu setup appears, then press keys in List2 and check the handler responds exactly once per press.